Comments in the outputs view model still carry internal tracking codes such as OP12-5, OM6-1 and OP13-21. They sit in the summary for the board PWM-type warning, in the telemetry refresh, and in the parameter-name section header. These codes mean nothing to someone reading the source, and they tie the code to outside documents. The comments should keep their plain explanation and drop the codes. Behaviour must not change.

The doc comment on PwmTypeBoardWarning explains that the warning appears when MOT_PWM_TYPE doesn't suit the board, and that it stays visible while connected because it is a known firmware limit. Its first sentence ends with "(OP12-5)". The comment in ApplyTelemetry that re-checks the PWM type against the board carries the same tag. The section header above PwmFreqParameterName also mentions a "펌웨어 이름관리표" together with OM6-1/OP13-21. The prose in these comments already says what the code does. The codes only point at something a reader of the source can't follow.

I'll remove just the codes and the name-table reference, and leave the Korean prose as it is. The next line, about new and old names and 명세서 5.8, stays unchanged. Only comment text changes. PwmTypeBoardWarning, the _lastPwmTypeBoardWarning comparison and the FcParameterName calls stay exactly as they are, so no test is needed beyond the build still passing. Other files probably carry the same kinds of tags. Those need a look for the same cleanup, so the codebase stays consistent and a grep for those tags comes back clean.